The SDK's work allocation rule model no longer builds against the updated core model. The core rule's WorkType is now a work queue definition identity object rather than a plain string. PriorityType also no longer needs an explicit enum cast. Conversion in both directions should compile again and keep carrying the work queue definition Id and the priority type correctly.

Today ConvertToCoreModel assigns WorkQueueDefinition.Id directly to WorkType and casts PriorityType to DalsaTix.Core.Model.Enumerations.PriorityDueDateType. ConvertFromCoreModel treats coreModelObject.WorkType as a string in its IsNullOrEmpty check and its assignment. With the core WorkType now a WorkQueueDefinitionIdentity, those lines no longer compile. The SDK PriorityType is probably now the same type the core expects, so I drop the cast rather than keep a redundant one. I build a new WorkQueueDefinitionIdentity with only Id set instead of mapping through a converter, because the old contract only ever carried the Id.

On the way back I have to keep the existing rule that an empty or null WorkType leaves WorkQueueDefinition.Id unchanged. Now either the identity itself or its Id can be null or empty, so I check both. A test should cover a round trip of the Id, a null WorkType and an identity whose Id is empty. In the last two cases the current Id must be preserved.